The onboarding window treats step 3 as the final step in two places: finishing onboarding when Next is pressed, and labelling the Next button "✓ Done". If the number of steps changes, the wizard closes too early or never shows Done. The last step should be recognised from the wizard's actual step count.

In the onboarding window's Next handler, an `_step == 3` branch sets `AppSettings.Instance.HasCompletedOnboarding` and closes the window. In the UI refresh method, the same comparison picks "✓ Done" over "Continue". Both hardcode 3 as the last step, while the class probably already has a `TotalSteps` value describing how many steps exist. Once the wizard grows or shrinks, a literal 3 means step 3 either finishes onboarding while later steps are skipped, or the final step shows "Continue" and never completes.

I'll compare against `TotalSteps` in both places so the completion check and the button label come from one source. I'm not adding a separate "is last step" flag. The step circles are updated one by one with literal indices, so those still need a look if the count really changes. A test should confirm that Next on step `TotalSteps` marks onboarding complete, and that the label reads "✓ Done" only on that step.